Several public identifiers in the tool manager are misspelled: the firmware-version constants `Tool.noExtendetPartBit` and `Tool.wlanExperemental`, the main frame's `foundedTools` property, `modifyParamDefinititons` and `waitForStucture`. The misspellings make the names hard to search for and easy to mistype, and they leak into comments and doc text.

The wanted outcome is correctly spelled names everywhere they are declared, used or mentioned in comments. Behaviour must not change at all: the same version values, the same comparisons and the same threading around the found-tools list.

In the `Tool` class, `noExtendetPartBit` holds {2,2,2,6} and `wlanExperemental` holds {2,2,5,5}. Callers compare firmware against them through `compareFWVersion`. Several callers use `noExtendetPartBit` to decide whether the newer chart format applies and whether to hide the old diagram panel. Others use `wlanExperemental` to force WLAN defaults when an update crosses that version. `searchToolsThread` first sets `mainFrame.foundedTools` to an empty list and later to the result `tss`. The selection routine in the main frame reads that list. Nothing is broken functionally. The names are simply misspelled, and the typos have spread into doc comments.

I rename to `noExtendedPartBit`, `wlanExperimental`, `foundTools`, `modifyParamDefinitions` and `waitForStructure`. I update every reference and comment in the same step. I won't keep obsolete aliases, because these members appear to be referenced only from code built together with them. That still needs a quick project-wide search, including XAML bindings and any reflection or string-based lookups that might name `foundedTools`. The array values stay exactly as they are. The order of the two assignments in the search thread also stays: readers still see an empty list while the search runs.

The rename touches many files: the main frame, both tool-view panels, the config import, the chart helper, the firmware-update path, the data-struct class and `ToolReadThreadProg3`. A clean build is the main check that no reference was missed. A small test could confirm that `Tool.noExtendedPartBit` and `Tool.wlanExperimental` still hold their original values. A second test could check that `new_Chart` returns the same result for firmware just below and at 2.2.2.6.